The SliderView component currently renders nothing. It has helper fragments for the icon, the value and the child content, but no render output puts them together, so a page that uses SliderView shows an empty spot. SliderView should render a Slider bound to its model. The slider should take the model's range, step, page, tick and discrete settings and reflect the current value. When the user moves it, the new value should reach the model, along with interaction start and end. The icon should appear before the slider and the value after it, and the usual id, class and extra attributes should pass through.

SliderView is a partial RazorComponent that already has RenderIcon (guarded by HasIcon), plus RenderValue and RenderChildContent. None of them is called from a render tree, so I need to write BuildRenderTree. The component acts as the adapter between the view model and the lower-level Slider. It emits a single Slider and lets the existing fragments fill its Prefix, Suffix and ChildContent slots. This reuses Slider's layout rather than building markup myself. The only new class I add is "dd-slider-view", and AdditionalClasses still gets appended.

Most parameters pass straight through: Id, Minimum, Maximum, Step, IsEnabled, InteractionDelay and HideButtons. AdditionalAttributes are splatted first, so the explicit parameters after them win. Model can be null, so Page, Tick and Discrete are read with Model?. and may be null; I still need to check that Slider's parameters for these are nullable. Value falls back to Minimum when there is no model, so the thumb sits at the start of the range. ValueChanged is an EventCallback<double> that forwards to Model.ChangeValue and returns a completed task when the model is null. InteractionStart and InteractionEnd call OnInteractionStarted and OnInteractionCompleted. I am leaving gaps in the sequence numbers after Prefix and Suffix (17, 25, 31) so the fragment frames stay stable if those slots grow. The 1998 warning is suppressed the same way the other generated-style methods are.

What else needs a look: Slider must really expose Page, Tick, Discrete, InteractionDelay, HideButtons, InteractionStart, InteractionEnd, Prefix and Suffix with matching types. The model must have ChangeValue returning a Task, and the interaction hooks must match too. Tests should check several things. A rendered SliderView contains a Slider with the model's range and value. Moving it calls ChangeValue with the new value. A null model renders at Minimum without throwing. The icon shows only when HasIcon is true. The class attribute combines the base class with AdditionalClasses.